The alarm tests only check that a saved alarm reads back with the right fields. Two behaviours that users depend on have no coverage. The first is how long it is until an alarm next rings. That should be later today if the time has not passed yet, tomorrow if it has, the next selected weekday for a repeating alarm, and a full week away when only today is selected and the time has passed. The second is how a malformed saved line is read. We want tests that pin both down, so that a regression cannot silently misfire alarms or corrupt a slot.

The existing fact in the alarm test class decodes well-formed saved strings and compares every field. Nothing checks `AlarmMathUtil.GetTimeToNextOccurance`, although scheduling depends on it. I can test it through the real clock instead of faking time. I take `DateTime.Now` and build alarms 30 minutes ahead and 30 minutes behind. Setting only hour and minute drops the seconds, so I assert ranges and not exact values. About 0.48 to 0.5 hours covers the "later today" case, and about 23.48 to 23.5 hours covers "tomorrow". For repeats I set the bit `1 << DayOfWeek` for two days ahead and expect about 47.5 hours. I add 128 to the mask because the UI test saves 128 + 4 for a Tuesday-only alarm. What that bit means still needs a look. I also set only today's bit with the time already passed, and expect just under a week. That is the edge case where an off-by-one in the day loop would give zero or fourteen days.

For decoding, `DecodeFromString` should not take a line with the wrong number of fields. A 12-field line should leave `alarmID` at its default of -1, since a whole slot has 13 fields. A line with the right count but a bad hour ("seven") should still fill the good fields: name "Gym", id 4, minigame 0. The hour keeps the value it had before, 8 after the earlier calls on that object. A single bad number then costs one field and does not discard the whole slot. The second assertion pins that down.

These tests use `DateTime` and `Func`, so the file needs `using System`. No production code should need to change unless one of the assertions fails.